The HD data format and parse-result enums are used under several spellings across the CM data repository code: Float32 versus Float, UInt16Scaled versus Int16, lowercase versus PascalCase result names. The codebase should use one consistent set of names so the readers, writers and row parsers agree and build together.

This writer switches on dataFileOptions.DataFormat to pick a serializer. The Float32 case calls SerializeFloatArrayAndLength. The UInt16Scaled case calls SerializeFloatToScaledUInt16ArrayAndLength with the ScaleRange bounds and reports isValueMissing. Other parts of the code refer to the same formats as Int16 or Float32, and ParseBlockValueResult shows up as ok, parsingError, ValueAvailable or ErrorWithDescription. The cause is drift: the enums are probably being settled on HdDataFormat.Float and HdDataFormat.ScaledUInt16, plus ParseBlockValueResult.Success, NoValue and ParseError. Every reference has to follow, or the project won't compile.

Adding aliases to the enums would hide the inconsistency rather than remove it, so I rename at the use sites. Here that means only the two case labels. The serializer calls and the missing-value handling stay as they are. The reader's deserialize switch, the spectrum writer's point-size and scale-range checks, and both row-speed parsers need the same renames. I still need to look at the remaining enum users. A round-trip test should check that each format writes and reads back the same values, and that an unknown format still throws ArgumentOutOfRangeException on the read side.